The parser does not resolve the implicit Me reference inside forms, classes and other non-module items. Code such as Me.Caption or Me.SomeMember is left untyped, so member lookups fail. Separately, when a standard module declares its own Sub Main, the project does not record that module as the owner, so an empty Sub Main may be added anyway. Both should be handled properly.

In the routine that sets up the item's symbol, the parser links _item.Component.Symbol and, for anything other than a module or class, registers the item symbol under its kind name in WithEventsSymbols. Nothing declares Me, so references to it inside form or class code have no symbol. I can register a private ClassVar called Me under the item's symbol, with TypeName set to _item.Name and TypeSymbol set to _item.Symbol, so that the normal member lookup resolves Me.X through the item's own members. This is better than special-casing the name Me at every lookup site. Classes get it too, because I test only for Module. Standard modules have no Me, so they are excluded.

When a "sub" declaration is parsed, I can also check whether the item is a ProjectItemKind.Module and the name matches Main without regard to case (EqualStrings). If so, I set _project.SubMainModule to the module's name. I still need to check that the code which generates the empty Sub Main reads SubMainModule. Tests should pin down two things: Me resolves to the item in forms and classes but not in modules, and declaring Sub Main in a module records that module and stops an empty one from being generated.